The agent service's default port, 9074, is written out as a bare number in four places: the firewall rule opened on install, the rule closed on uninstall, and the agent URL registered with and removed from the primary. A comment warns they must stay equal, but nothing enforces it. The default should live in one place, so the firewall rule and the registered URL cannot drift apart when someone changes it.

Today the install path opens the firewall with `port ?? 9074` and builds `agentUrl` as `https://{agentAddress}:{port ?? 9074}` for `PrimaryClient.AddAgent`. Uninstall repeats the same fallback for `Firewall.ClosePort` and for the URL passed to `PrimaryClient.DeleteAgent`. Four literals are kept in sync only by a comment. If one is edited and another is missed, install could open one port and register another. Uninstall could also close a rule or delete a URL that does not match what install created.

I'll point all four at a single `Program.DefaultPort`. Other code is moving its magic defaults onto `Program` or the args class the same way, for example `Program.DefaultReleaseResourceDelayMs` and `PackageCreateArgs.DefaultSizeGb`. I'll rewrite the comment to name the constant rather than warn about keeping numbers equal. A local const in this class would also work, but the agent URL default probably matters elsewhere in the service too, and `Program` is where the other shared defaults already live. Whatever else uses 9074, such as the listener setup, still needs a look so it uses the same constant. Behaviour is unchanged when `port` is given. When it is null, the value must still equal 9074. A test should confirm that `Program.DefaultPort` is 9074, and that install and uninstall with a null port use the same port for the firewall rule and the same agent URL.